Pilot descriptions do not pick cities evenly: one value of the random roll in the city picker matches no listed city and falls through to the fallback, probably New York, so that city comes up about twice as often as any other. Every city should be equally likely.

ReturnCity rolls UnityEngine.Random.Range(0, 65). Its integer upper bound is exclusive, so the roll gives 0 through 64. The case labels run up to "Saint Petersburg" and then jump to 60 for "Sidney" through 64 for "Cape Town", so it looks like 59 has no case. That roll goes to the default branch, which probably also assigns New York. New York then gets two slots out of 65 while every other city gets one. I could add a new city at 59, but that would be guessing at content. The honest fix is to close the gap. I renumber Sidney through Cape Town to 59 through 63 and lower the bound to 64, so the 64 rolls map one-to-one onto 64 cities.

I still need to check that "Saint Petersburg" really is case 58 and that no other label uses 59, so no duplicate or new gap appears. The default should then never fire. A test should generate many descriptions and check that New York's count against São Paulo's stays within a loose ratio near 1. PhrasesGenerator has a similar range bug, so I am fixing its bound as well.